The end-to-end tests for charging a counter sale only cover the plain case: a customer paying the whole bill in bolivianos cash. Two common ways customers pay at the till have no coverage: part in cash with the card covering the rest, and payment in US dollars with the change given in bolivianos. Every test also uses the same customer NIT. Since the charge screen fills in the name saved for a NIT it already knows, one test can change the name that the next one records. Tests for both payment modes are wanted, and each test needs to stay independent of the others.

Right now `VendeAlContado` runs the whole flow in one go. It sets `VELLELIO_IMPRESION`, logs in, rings up a POLLO 1/4 and two COCA COLA 500ML (41.00 Bs), and presses FACTURACION. On the `Facturar` form it types NIT "1234567", the customer name and the cash amount into `numero_2`, presses AGREGAR, and clicks `button8` inside `Ejecuta` so it can collect the messages. The cash-only tests need nothing more. A card or dollar payment, though, needs other buttons pressed between opening the charge and confirming it. The helper gives no way to stop partway.

I'll split it. A new `AbreCobro(nombre, nit)` does everything up to filling the NIT and name, then returns the `Facturar` form. `VendeAlContado` keeps its old job: it calls `AbreCobro`, types the cash, presses AGREGAR and confirms. I could instead add a payment-mode parameter or a few flags to `VendeAlContado`, but every new mode would add another branch to the helper. With the form handed back, each test can drive the buttons it needs and read the screen between steps. That matters for the card case, where I want to check what the form suggests before accepting it.

The NIT is the other problem. The charge probably looks up a known NIT and takes the name stored for it. If every test reuses "1234567", the first sale saves some name, and a later test may record that name instead of its own. The NIT therefore becomes a parameter, and every test gets its own: 7100001 through 7100005. The first test's expected row changes to show 7100001 in place of 1234567. The existing SFE and short-cash tests just pass their own NITs. Their assertions don't depend on the NIT value.

For the mixed payment, the test puts 20 in cash and presses AGREGAR, then presses TARJETA. It asserts that `numero_2` now shows "21.00", the balance the cash left, and then accepts that amount and confirms. The FACTUR row should read TOTAL 41.00, EFECTIVO 20.00, TARJETA 21.00 and CAMBIO 0.00, so both amounts are stored and no change is given. For dollars, the test presses "Bs / $us", enters 10 in `numero_3`, adds it and confirms. With the 6.96 selling rate from database/50_ventas.sql, the row should show EFECTIVO 69.60, CAMBIO 28.60 and MONEDA True. That pins down the conversion, the change being computed in bolivianos, and the flag marking the currency.

These two tests don't capture an invoice id beforehand. Instead they find their row by the customer name, newest first. The names CLIENTE MIXTO and CLIENTE DOLARES are unique, and each NIT is new, so the name saved for the NIT can't swap them out. The SQL for these lookups is written the same way as the other `Filas` calls. I should check that it runs against the test database, with the `ORDER BY ... LIMIT 1` in particular, and change it if it doesn't.

Both new tests call `Cierra()` in a finally block, like the others, so a failed assertion doesn't leave the forms open for the next test. I don't want them to depend on the `Ejecuta` messages the way the short-cash test does. The stored row is what matters, since that shows the cashier's input reached the database with the right split and the right currency.